The duplicate-instance check keeps every running process in an array named `myProcess`. The name suggests a single process, or this application's own, when it actually holds all processes on the machine. Please rename it so the code reads correctly, with no change in behaviour.

The single-instance check calls `System.Diagnostics.Process.GetProcesses()` and stores the result in `myProcess`. It then walks the array, comparing each entry's `ProcessName` with `currentProcessName` and incrementing `processCount` on a match. The name `myProcess` reads as "this application's process". That clashes with the separate call to `GetCurrentProcess()` one line below and makes `myProcess[i]` look odd inside the loop. The array holds every process on the system, so `allProcesses` states that directly.

This is a rename only. The loop bound, the comparison, the counting and the surrounding try block stay as they are. I am also leaving the existing comment alone, because it already describes the same-name caveat accurately. The variable is local, so the only other uses are the `.Length` bound and the indexed `ProcessName` access in the loop, and both need the new name. No test should see any difference; an existing duplicate-launch check should behave exactly as before.